When a user sets their own half-life for a nuclide in the detail panel and saves it, the test for that flow checks the displayed value and the saved user file. It does not check that the nuclide's cell on the map shows its saved-value marker. That marker tells users which cells hold their own values, so it should be covered.

The test sets a user value on the detail panel for the cell at A=26, Z=13, which it reaches through Cell(26, 13). It asserts that HalfLife-user reads "700 ky" and that the user file holds one line for 26 13 gs. Nothing checks the cell itself. Each cell seems to have a NuclideInformation(Clone)/UserRecord child that marks a saved value, and a regression there would go unnoticed.

I'll add a show of that UserRecord path to the same program, so the state is captured in the same run and needs no extra launch. Then I'll assert that its line does not contain "inactive". I test for the absence of "inactive" rather than an exact active string because an active line's format is less certain. The test uses the shared Cell helper on Run, so the cell path stays in step with the data order.